When a gacha draw is refused because the player lacks game money or real money, the tip should show the text that belongs to that refusal code. Today this screen swaps it for the generic shortage message instead. Only the level-limit refusal still needs wording written here, so the shortage wording lives in one place and can differ per code.

RefusalText currently maps PlayerGameMoneyIsNotEnough and NotEnoughGameMoney to the string for GameMoneyIsNotEnough. It maps PlayerRealMoneyIsNotEnough and NotEnoughRealMoney to the string for RealMoneyIsNotEnough. The level codes PlayerLevelNotReachedGachaLevelLimited and LevelLimited get a formatted message built from OperatorBase.CoreSetting.GachaLevelLimited. The money remapping only made sense while the operators' money codes had no text of their own. Once they have their own localized entries, which probably happens alongside this change, the remapping hides that wording. I drop those four cases and keep the level cases. I also narrow the summary so it names only the level codes.

Keeping the remap would be harmless but would leave two sources of wording for the same refusal. I still need to check two things: that the switch's fallback returns GetGameErrorCodeString(code) for unmatched codes, and that every one of the four money codes actually has a string. A missing string would probably leave a blank or raw tip. A test should pin down two results: each money code yields its own string, and both level codes still yield the formatted level-limit message.